When a column is added to a project's Kanban board, the code that creates the per-row project settings runs even if a setting for that column already exists. This duplicates setting entries. Separately, a failed database insert is only logged, and the method still reports success. Duplicates should not be created, and failures should be reported to the caller.

Right now the method calls repository.GetKanbanProjectSettingByColumnId and uses the result only to guard creation of the column-level KanbanProjectSetting. After that, it fetches projectRows through GetKanbanProjectRowsAll. If any rows come back, it builds a setting2 for each one whether or not the column was already configured. Re-adding or re-processing an existing column therefore probably inserts duplicate row settings. I will store the lookup result in a local, exist, and reuse it. The column block checks !exist, and the row loop is guarded by !exist together with the projectRows.Count check. This avoids a second repository call, and both blocks rely on the same answer.

Both catch blocks log the exception and dispose executionScope, then carry on. Execution falls through, and the result probably still reports success. After disposing, I will set result.Passed to false and return result immediately. That way a half-failed insert is not reported as success, and the method does not keep working with a disposed scope. A test should check that calling with an already-configured column adds no row settings, and that an insert exception yields Passed false.